Two server-side message paths in the Sky-Tram code look up the player who sent a request and message them, but each names that local differently ("say" in one, "peer" in the other). I'd like one consistent, descriptive name so the code reads the same in both places.

In the cable-refusal path, when first is null, the code logs a warning and then resolves the sender with TramFlight.PlayerOf(sender). It stores the result in a local called say, null-checks it, and sends a Center message telling them the pole is not on the server yet. Further down, another handler does the same lookup into a local named peer and sends a Center message with the given text. The variable in both places is the player who asked for something. "say" reads like a verb, and "peer" suggests networking rather than the requesting player. I'm renaming both to asker.

This is a pure rename. The null checks, the message type and the message strings stay exactly as they are. I'm not pulling the lookup-and-message pattern into a shared helper. That would be a bigger change than the naming cleanup asks for. Each rename is confined to its own block, so the only check needed is that asker doesn't shadow another local in those methods. Behaviour doesn't change, so no new test is needed; the existing build will confirm it.